ActionDisplayItem wraps a BE.Action, but its field and property are still named as if it held a category (`_categ`, `Category`). That misleads anyone who reads code grouping actions by functional category. Rename the wrapper so callers see that it holds an action.

ActionDisplayItem stores a BE.Action in a field called `_categ` and exposes it through a property named `Category`. Its constructor's argument null check even reports the name "atdisp". In the summary-building loop, actions are grouped with `a.Category.FuncCatID`. That reads as though a category object carries its own functional category, when it is really the action's FuncCatID. Nothing is broken at runtime; the naming hides what the code does. I am renaming the field to `_action`, the property to `Action` and the constructor argument to `action`, and making the exception report "action". The clone constructor's `index` parameter becomes `column`, since it is a column name.

I am keeping `CategoryNameLang` unchanged. It really does describe a category name, and callers here use it for FunctionalCategoryName. Every other `.Category` access on ActionDisplayItem across the project needs updating too, and any binding by property name probably needs a check. The grouping should yield the same phases as before.